The friend search panel in the social menu can find players by friend code or among the player's Facebook friends, but it cannot list what it finds or let the player act on it. A found player never appears as a row, and there is no way to send them a friend request from the search. The search should show each found player as a row like the friends list, with an "Add" button. Pressing it sends the request once, hides the button, and records where the player was found for tracking.

FriendSlot is the row used by the friends list. It has three modes, FriendRequest, Friend and Blocked. EnableMode turns on one matching button group (requestButtons, friendButtons or blockedButtons), and the existing clicks such as accept and block go through Request. None of this covers someone who is not yet linked to the player at all, which is what a search result is. The search panel is set to take the friends list's rowPrefab, so I want to reuse this row rather than build a second prefab that duplicates the username, rank and online display.

So I am adding a SearchResult mode with its own searchButtons group and an InitWithSearchResult entry point. That entry point stores the source ("friendcode" or "facebook"), reuses InitWithProfile, then switches the mode. OnAddClick sends Model.Friends.REQUEST with the row's profile id through ClientSession. It then calls FriendsController.TrackRequestFriend with the profile and the source; I still need to confirm that a static method with that name exists there. A request should only go out once, so I keep a FriendRequestSent flag. The click sets it and hides searchButtons, and EnableMode also checks it, so switching the mode again cannot bring the Add button back for a player already asked. The scene builder has to give searchButtons a "Button Add" wired to OnAddClick, and it has to set up the search panel itself.

The test should search for another player by their friend code and check that the row shows their username. Clicking Add should then put the player's id into that player's friend requests on the lobby, and FriendRequestSent should be true. A search for a code that matches nobody should leave the grid empty, which shows that old results are cleared.